The file carries using directives for SELLELIN.Tools.IO and SELLELIN.ApplianceManager.ApplianceNamespace.UpdateNamespace. Neither is wanted, and they get in the way of a clean build as the surrounding namespaces are reorganised. The file should reference only namespaces it actually needs, with no change in behaviour.

Today this file imports SELLELIN.Tools.IO and SELLELIN.ApplianceManager.ApplianceNamespace.UpdateNamespace along with the rest of its SELLELIN namespaces. The project is cleaning up usings in several places. Other files drop directives such as SELLELIN.Tools.Logging and SELLELIN.Tools.Json, and some turn the DragDropUtility import into a using static. The app startup code calls UpdateTool with no update namespace prefix, so the update types probably no longer sit in a nested UpdateNamespace. If that namespace is gone, this directive would break the build. I will remove both directives and leave the other usings as they are.

Before I do that, I need to search the file for any type that only these two namespaces supply, such as an IO helper or an update type. If one turns up, I would have to import its new namespace instead. The ordering of the remaining directives stays the same, apart from the blank line left where the update import was. There is no runtime behaviour to test. A successful compile is the check that matters, along with a quick look that no name becomes ambiguous.